In the styles dialog, a user can filter the list by typing "Anr", clear that filter with the filter box's button, and then type "Anr" again. The second time, the filter should apply again just as it did the first time. This clear-and-retype sequence has no test today, so it could break unnoticed and leave the grid unfiltered while the box shows text.

The existing UI test opens the dialog, reads the grid's DataSource rows from `stylesGridControl` and checks that "Anreißer" is listed. It then pumps events for 500 ms so the first-time hint shows, and closes the form. The filter box itself is never exercised. Filtering probably applies after a pause in typing, with the text compared against what was last applied. If clearing through the button does not reset that state, retyping the same text could be treated as "no change" and skipped. I want a test that pins this down before touching the filter code.

I extend the same test rather than opening the dialog a second time. I fetch `filterTextBox` as a ButtonEdit and `stylesGridView` as a GridView through the existing `field` helper. A small helper sets the text to "Anr" and pumps `Application.DoEvents` for 1500 ms so any delayed apply can fire. To press the clear button, I invoke the non-public `RaiseButtonClick` on the editor's Properties, passing `Buttons[0]`, which presumably reaches the same handler as a real click. The assertions check that `ActiveFilterString` is non-empty after the first typing, empty right after the clear with no pause, and non-empty again after retyping the identical text. The hint wait and the close stay afterwards, unchanged.